When a purchase challan is created from an existing purchase bill, the goods are counted into stock a second time. The challan is also still offered for pulling into a new purchase bill. A challan made from a bill should add no stock and should not be offered to bills again, so that inventory and billing stay correct.

At present, a purchase bill for 5 units and a purchase challan for 3 of those units, made from the bill, leave 8 units in et_stock for the item. The challan adds its own goods even though the bill already brought them in. The linkage lookup (GetLinkage with current_vtype PurchaseInvoice and parent_document PurchaseChallan) also still lists the challan as pullable into a purchase bill. The likely cause is that posting and linkage treat every PurchaseChallan alike, whatever its source document. The fix probably needs to look at where the challan's lines came from, skip stock posting when the source is a PurchaseInvoice, and exclude those lines from the line pull. Which server code paths do this still needs a look.

A test should build exactly this case in this test class, using the same vendor and voucher date. It should assert two things together: the summed quantity is 5, and the linkage call returns the LinkageDataNotExist message. That checks the stock effect and the offer to bills in one test.